Lookups of the warrior and user data systems are spelled many different ways across the UI scripts: DATASYS.War, DataSysConsts.WarriorDataSys, IDDataSys.Warrior, EDataSysType.eWarrior and others. The hero attribute detail frame should use the same single, consistent identifier as every other caller, so there is one clear way to name each data system.

The growth-value code in HeroAttrDetailFrameWrapper fetches DataSysWarrior through App.Game.DataSysMgr.GetDataSys((int)DATASYS.War). It then asks it for the owned hero with the same gid as HeroAttrDetailFrame.Instance.HeroGid, and that hero may be null. The problem is not runtime behaviour. Other files name the same system through many different types: DATASYS, GlobalType, DATASYS_TYPE, IDDataSys, DataSysType, eServerDataType and EDataSysType. Keeping all these aliases in step is fragile, so every caller is moving to DataSysID.DS_WARRIOR and DataSysID.DS_USER.

Here I only swap the argument and keep the (int) cast, as HeroAltarFrameWrapper does. The as-cast, the GetHeroWithSameGid call and the handling of a null hero stay the same. I still need to check that DataSysID.DS_WARRIOR resolves to the same warrior data system that DATASYS.War did. If it doesn't, the as-cast would quietly give null. A quick test should open the detail frame for an owned hero and confirm the growth values still show.